In the packed-ID property getter, the accumulator variable is named `th`, which says nothing about what it holds. It should get a descriptive name so the bit-packing reads clearly. Behaviour and packed output must stay exactly the same. This is a readability cleanup.

The getter builds a UInt32 by starting from `_type`. It shifts left by 8 and ORs in MaxProgramNumber, then shifts by 8 and ORs in MaxOutBitRate. Next it shifts by 4 and ORs in the low nibble of `_slot_id`. Last it shifts by 4 and ORs in the low nibble of slot_port. The local `th` holds the value being packed, but its name gives no hint of that, so a reader has to follow every shift to understand it. I am renaming it to `packed` and leaving every shift, mask and OR as it is. The existing comment about slot_id and slot_port above 15 being cut off still applies, and I am not changing that truncation here. Other code probably gets similar name-only cleanups, such as an offset variable elsewhere becoming a payload position, but that code does not affect this one.

Because only a local name changes, the setter, callers and serialized values should stay exactly the same. The getter's documented example value, 0x04146432, is a useful check. A test should assert that the getter still returns the same packed value for a known set of inputs. It should also check that slot_id and slot_port values of 15 or below round-trip through the setter.